Two vSphere model objects deserialized from the same JSON, including the same unknown extra fields, still compare unequal and hash differently. Extra data only matches when both sides share the same object. Equality and hashing should treat identical extra JSON content as equal, so these models behave correctly in sets, dictionaries and comparisons.

Right now `Equals` finishes with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison on the cached ExpandoObject, so two separately built instances with identical extension data never compare equal. `GetHashCode` has the same problem because it uses `AdditionalProperties.GetHashCode()`, which is an identity hash. Comparing the ExpandoObjects member by member would be awkward. The raw `_jsonExtensionData` already holds the data as a JSON token tree, so I will use `JToken.DeepEquals` for equality and `JToken.EqualityComparer.GetHashCode` for hashing. That makes the two agree structurally. I will keep the existing `AdditionalProperties != null` guard around the hash term. That guard still touches the property and triggers the caching mentioned in the comment. I should check whether `_jsonExtensionData` can be null while `AdditionalProperties` is not.

The same pattern exists in many other model classes, so all of them need the identical change to stay consistent. A test should deserialize the same JSON with extra fields twice, then assert `Equals` is true and the hash codes match. It should also assert that a differing extra field makes `Equals` false.